The storefront visualizer's Document page returns a server error when the requested id has no document, or when the stored Data is empty or not valid JSON. These are ordinary lookups for bad or missing records. They should give a not-found response instead of a 500.

Right now Document takes whatever _stagingVisualizerFactory.DocumentSummary(id) returns. It passes Data straight into JsonConvert.DeserializeObject<JToken> and calls ToString(Formatting.Indented) on the result, only to indent it. A null view model throws on the Data access. Invalid JSON throws during parsing. Empty or whitespace Data probably deserializes to null, which then throws on ToString. The data layer adds to this: it uses Single() on the first result set, so an unknown id throws before the controller ever sees a value.

I'll switch that read to SingleOrDefault and return null early, before reading the processes. I'll leave the missing-table case on SQL Server throwing, because that is a real fault and not a not-found. In the controller I'll return NotFound() for a null model or blank Data, and catch JsonException around the parse to return NotFound() there too. I'm catching only JsonException, not everything, so other failures still show up as errors. The integration test should now expect 404 for an id on an empty table. It should also expect 404 for a row with '' Data, a row with 'not json' Data, and an id that doesn't exist.